Several locals in the kiosk code have misleading or cryptic names. In the table ticket's payment settling, the settled tender is called `line` and any settle error is called `overTenderingError`. Rename them to say what they hold, so the code is easier to read. Behaviour must not change.

In TableTicket, when payments are supplied, the code calls CartPayments.Settle with the payments and sale.TotalPlusVAT. It throws InvalidOperationException if the out error is non-null. For each settled pair it then creates a cash Payment, using the tender's Type.Id and Currency. The loop variable is named `line`, which reads like an order or sale line, though it is a tender. The error variable is named `overTenderingError`, which claims a specific cause. Whether Settle reports only over-tendering probably still needs a look, so the neutral `error` fits better. I'll rename them to `tender` and `error`. This matches the other renames in this sweep, such as `device_conn`, `men` and `lines_`.

This is purely local. The deconstruction `(tender, amount)` stays positional, so the Settle signature is untouched. I need to replace every use: Type.Id and Currency inside the loop, and the error check and throw. No new test is needed. The existing payment-settlement tests should still pass, with payments, currency conversion and shift assignment unchanged.